Three problems in the card builder flow need fixing, with end-to-end tests that show they stay fixed.

First, on the envelope screen, typing only a name passes as a complete return address. Continuing with just a name should show the "Incomplete Address" alert.

Second, when a saved address has a second street line, the street field shows both lines joined, such as "1 Main St, Apt 2". If the user edits that text, the envelope should carry exactly what they typed, with no leftover copy of the old second line.

Third, tapping the cart while the size popup is open should leave the page usable.

On the envelope side, IsValidAddressFields treats the fields as valid when any one of them has two or more characters. A name like "Sam Smith" with street, city and postal code empty therefore counts as a return address. The rule I want is that name, street, city and postal code must all be filled in, since the state always has a value. In the test, right after typing "Sam Smith", I tap Continue, expect "== alert: Incomplete Address ==", then dismiss it with OK. That sits before the existing "Use my saved address" step, which checks that the typed name is kept when no address is saved.

For the second street line, PopulateFields builds the street field by joining Street and Street2 with ", ". The Street setter then writes the edited text into ReturnAddress.Street but leaves ReturnAddress.Street2 alone, so the old "Apt 2" probably travels along a second time. The field already holds the whole street, so the setter should clear Street2. There is a catch: the bound entries write each notified value back through the setters. If the Street setter clears Street2 during population, the later Street2 branch could read an emptied value, probably because the account passed in can be the same object. So PopulateFields has to capture Street2 into a local before anything notifies. Splitting the edited text back on the comma is the alternative, but it would guess wrong for streets that contain commas.

For the test, I save the account with Street2 "Apt 2" and tap the saved-address link. I find the entry showing "1 Main St, Apt 2" and type "1 Main St, Apt 2B" into it. After ReviewCard, I assert that the print's AdditionalInfo["InternalEnvelopeReturnAddress"] is exactly "Sam|1 Main St, Apt 2B|Albany, NY, 12207". Then I go back so the existing blank-radio check, with its count of six "(off)" controls, still runs as before.

For the size popup, the cart probably needs to be inert while the popup is up; that behaviour lives elsewhere and still needs a look. In the test, after tapping "Size", I sleep for MultiTapHandler.TapInterval so the next action is not treated as part of a multi-tap. I then execute the first toolbar item's command on the top page through OnUi, because a plain Tap may not reach toolbar items. The existing radio-button tap and the "16x20 Canvas: $59.99" assertion after it prove the page is still usable.